The exit-close helpers always start from sending the close. There is no single path that honours a plan's choice between closing first and cancelling its protection first. They also have no shared way to split an amount of volume across slots by capacity. Callers need both, consistently.

Today ExitCloseHelpers exposes SendAndFinishCloseAsync. It sends the close and then settles, and if sending throws, settling never runs. Nothing in the helpers looks at ExitPlan.CloseFirst, so each caller would have to order the protection cancel itself. I'm adding RunAsync to make the ordering one decision. When CloseFirst is false, it awaits plan.CancelProtectionAsync and then delegates to SendAndFinishCloseAsync. When CloseFirst is true, the close goes out untouched. I'm not adding a cancel after the close in the CloseFirst case, because the summary only promises that the protection isn't touched first. If the cancel throws, the close is never sent, and that is acceptable.

DistributeVolume fills the slots in order, each up to its capacity. A negative capacity counts as zero, a negative amount counts as zero, and any overflow is dropped. Tests should pin down that [5, 3] with 6 gives [5, 1], that overflow is discarded, that negative inputs are clamped, and that cancel-then-close happens in that order. Callers in the reduction code probably need a look to use these helpers.